The thin client hardcodes its install location as "C:\DetectorThinClient\" in several places, including the server report output and the log folder. Installing anywhere else breaks reports and logging. The base folder should be defined once so all paths follow it.

In frmServerReports the ReportFile constant is a literal path under "C:\DetectorThinClient\", and LogManager.LogFolder repeats that same root. Each file carries its own copy of the prefix, so moving the installation means hunting down every literal. I am making Program.RootFolder the single source and building ReportFile as RootFolder plus "Alarms\\Report.html". For that to stay a const, RootFolder has to be a compile-time constant string with a trailing backslash. The concatenation depends on that backslash. If I want the root configurable at runtime, these constants have to become static readonly, and that is a bigger change. Any other remaining literals under the old root still need a search.

While I'm in the report builder, I'm dropping the redundant cast to EventSeverityLevel before ToString. Enum.Parse returns a boxed enum, so ToString already gives the member name. I'm doing the same in the other forms that render AlarmStatus. A test should check that the report file and the logs land under RootFolder and that severity text is unchanged.